`HasConnectionMissingDependentConnections` only checks the first inner connection recursively. Missing dependencies beneath later inner connections go unnoticed, so a selection can wrongly pass as complete. Every inner connection should be checked, and the method should report true if any of them has a missing dependency.

The method collects `innerConnections` from `GetConnectionsThatUseCurrentInterconnectedNodesAsRegularNodes()`. A first loop, whose body I still need to read, probably returns true when one of them is not in `selectedConnectionList`. The second loop then does an unconditional `return innerConnection.HasMissingDependentConnections(...)`, so it exits on its first pass with the first inner connection's result. A false there ends the whole check, and the remaining inner connections are never visited. The existing comment even admits this. The trailing `return false` is only reached when the list is empty.

The fix is to return true only when a recursive call reports true, and otherwise keep looping, falling through to `return false`. That gives an any-of check with early exit. An empty list still yields false. I'll rewrite the comment to match. A test should build two inner connections, both selected, where only the second has an unselected dependency, and assert true. It should also assert false when everything is selected.